The F1 help tests only cover one registered Intel compiler. Machines often have several compiler versions installed, and each one indexes the same help keywords. Today nothing checks which version's page opens in that case. I want the tests to register a newer and an older compiler, each with its own documentation that indexes the same keyword, and to show that F1 opens the newest one's page. This should hold even when the older one sits under the registry product key that is read last. Otherwise a lookup that simply keeps the last match could quietly send users to outdated help.

The test setup currently builds a single documentation tree under a temp root, in documentation/compiler_c. It holds an index.xml that maps intel.cpp.pgo_main_dialog to pgo.htm, plus that page. It then writes one 32-bit HKLM entry under Software\Intel\1AProducts\Compiler\2026.2 with ProductDir, DocumentationDir and the version values, and Docs points at that folder. With only one product registered, the test cannot tell whether the help lookup picks the newest install or just the first or last match it finds.

I want two installs. The newer one, major 2026, goes under Software\Intel\Products\Compiler\2026.2. The older one, major 2025, goes under the 1AProducts key, which the comment describes as the product key read last. If the lookup let a later match override an earlier one, the 2025 page would win, so this layout exposes that mistake. Each install gets its own product directory, its own index and its own page name, pgo.htm for the newer and old.htm for the older. That way the opened file identifies the source unambiguously, and using the same page name in both would hide a wrong pick. Both entries use minor version 1, so the major version alone decides which is newer.

Writing the index, the page and the registry values twice inline would be noisy. So I will pull them into one small static helper that takes the key, the product directory, the major version and the page name, and returns the docs folder. Docs is set from the newer install's call, so whatever assertion already compares against Docs now points at the 2026 tree. The rest of the setup stays as it is: the fake bin directory, the opened.txt file and the PATH prefix.

The test name should change to say the newest registered documentation wins. Its body probably checks the opened path against Docs and pgo.htm, and I still need to confirm that it does, because an assertion that only checks the file name would not catch the wrong version. No production code changes alongside this. If the lookup does not already compare versions across both keys, the renamed test will fail and show that gap.